When a PCF elbow has an angle that the piping spec does not carry, the 90-degree spec elbow should be cut back to that angle. Today that does not happen: a 60-degree turn gives an elbow that does not meet its pipe neighbours. The import should produce a correctly connected cutback elbow at the requested angle.

In the cutback path, elbowAngle starts at 0.0 and nothing ever assigns it from the part. So the fold-over for angles above 90 and the degrees-to-radians step both act on zero, and CreateCutbackElbow is asked for a zero-angle cut. The angle is already written into the spec part's definition as the "A" parameter earlier on. Rather than threading the degree value through, I'll read "A" back from specPart.Definition with ParameterList.FromDefinition and parse it into elbowAngle with Utils.TryParseInvariant. Then the existing fold-over and conversion work as written.

Parsing invariantly means the writer must be invariant too. Right now degree.ToString() uses the current culture, so on a comma-decimal locale the value would not round-trip. I'll switch that call to CultureInfo.InvariantCulture. If the parse fails, the angle stays 0.0, as it is now. The test should import a 60-degree ELBOW with a PIPE after it and assert that the elbow's S1 and S2 connect to the pipe's S2 and S1.